When a mechanical layer is loaded into the board configuration editor, its name can be changed just by loading it. This happens most when the same view model is reused for several layers, one after another. A layer's name should only change when the user picks a new kind, never on load, so that saved names are kept.

Initialize sets LayerName and LayerNumber, then assigns MechLayerKind through its property. Only after that does it compute isNameChanged from the layer's name. The old comments say the kind setter compares against LayerName and reads isNameChanged. So during Initialize the setter sees the flag left over from the previous layer, or false the first time. It then probably decides the name is still a default and replaces it. One fix would be to compute isNameChanged before assigning the kind. But that still runs the setter's rename logic on load, which is wrong. Loading is not a user's kind change at all.

So I'll write layer.MechLayerKind straight into the mechLayerKind field. Then I raise PropertyChanged for MechLayerKind and IsChanged myself, because the setter probably did that and bindings still need to update. isNameChanged stays as the starting state for later kind changes, and I'll reword both comments to match. I should still check whether the setter has other side effects that load depended on. A test should initialize one instance with a default-named layer, then with a custom-named layer. It should check that the second name is kept and that MechLayerKind reports the loaded kind.